The explorer creates ServiceController and EventLog objects and never disposes them. This happens when stopping the StateMirrorService on a remote machine and when writing errors to the event log. Each call leaves unmanaged handles open until garbage collection runs. Repeated use slowly leaks resources, so these objects should be released as soon as they are used.

In the stop-service handler, the code creates a ServiceController, sets MachineName to n.Key and ServiceName to "StateMirrorService". If the service is not stopped and CanStop is true, it calls Stop(). It then lets the object go out of scope without disposing it. The catch block near the end of the file does the same with a System.Diagnostics.EventLog that it creates only to write one error entry. Both types hold handles to the service control manager or the event log. Without Dispose those handles stay open until finalization. I'm cleaning these up alongside the form's Dispose and the monitor's connection closing.

I prefer a using block over an explicit Dispose call. It still releases the object when Status, Stop or WriteEntry throws. In the stop handler, the exception still reaches the existing catch. For the EventLog, an exception thrown inside the catch is not handled there, but the handle is released either way. The cursor reset after the block stays where it is.

A test should check that stopping a remote service still works. It should also check that repeated failures keep writing entries without the process's handle count growing.